The storage usage control has no event-argument types. So nothing can describe the total and free space it shows or asks for, and nothing can carry a request such as setting the usage over to its UI thread. Recorder answers therefore cannot reach the control in a typed way. I want both kinds of payload defined next to the control's action enum.

Today this file only declares STORAGE_USAGE_ACTION (NONE, SET_USAGE, COUNT). There is no type that pairs an action with the total and free space figures. The control cannot raise a public event with those figures, and it cannot marshal a SET_USAGE request to its UI thread. Other controls are getting their argument classes placed beside their action enums in the same way: the jog dial and the schedule backup dialog. So I'm following that pattern here.

I'm making two classes. A public one holds totalSpace and freeSpace as ints, in the units of the recorder's answer. An internal one also carries the STORAGE_USAGE_ACTION and stays internal, because the enum itself is internal. A single class could not be public while exposing the internal enum. The control's handlers and any delegates probably still need wiring, and I'll check that. A test should confirm that both constructors store the values unchanged.